The internal helper that raises the "user already has an active OTP" error has a name and doc comment that say the limit is one active code per OTP type. The rule we actually want described is stricter: a user may hold at most one active code of any OTP type. Anyone reading the exception helpers is told the wrong rule, and that makes bugs easy. Please make the helper's name and documentation match the real rule. While there, tidy the needless verbatim `@` prefixes on the AuthorizationResource references in the same class. Error messages and resource keys must not change.

UserExceptions is a small factory of DomainException instances. Each one pairs a resource key, taken with nameof from CoreResource or AuthorizationResource, with the resource type and an optional array of placeholders. The method in question is UserCanNotHaveMoreThanOneActiveOtpPerType. It builds an exception keyed on User_Already_Has_An_Active_Otp, with no placeholders. Its summary says at most one active code per OTP type is allowed. The User aggregate throws it when a specification is not satisfied.

The trouble is the "per type" wording, in both the name and the comment. The intended rule is one active code for the user no matter which OTP type it is. The resource key itself, User_Already_Has_An_Active_Otp, already reads that way and says nothing about type. So the key and the helper's name disagree, and I should let the key's meaning win. I still need to read the specification used in User to confirm it checks for any active OTP and not just same-type ones. If it filters by type, that is a behavioural question for separate work. A rename must not quietly paper over it.

The option that touches the least is to keep the name and only fix the summary. I don't like that, because the call site in User reads "PerType" and the wrong rule would stay visible wherever the method is used. Renaming to UserCanNotHaveMoreThanOneActiveOtp and rewriting the summary to say "of any OTP type" keeps the name, the comment and the key in line. The method is internal, so the rename reaches only this assembly. That means callers in the same project and perhaps tests, if InternalsVisibleTo exposes it. A project-wide search for the old name will find them. The one I know of is the throw inside User's check, which must switch to the new name.

Dropping the `@` prefixes is purely cosmetic. None of Name, User_Email, User_Mobile, User_Password, Otp_Contact, Otp_Password, Otp_Is_Invalid, Otp_Has_Been_Used, Otp_Has_Expired or User_Already_Has_An_Active_Otp is a C# keyword, so the verbatim marker changes nothing. For the nameof uses, the compiler drops the `@` anyway, so nameof yields the same string either way. The keys handed to DomainException therefore stay exactly the same. The CreateResource arguments bind to the same generated properties, so placeholder text is unchanged. I'll leave the oddly spelled ALready_Exists alone, since the nearby comment explains that nameof binds to that exact spelling.

Edge cases are mostly about behaviour I must not change. The exception still takes typeof(AuthorizationResource) and null placeholders, so the rendered message stays the same. Anything that matches on the key string, such as API error mapping or client handling, sees no difference. If anything finds these methods by name through reflection, the rename would break it. That seems unlikely for a static factory, but I'll check the search results.

Tests should fix the rule rather than the name. A user with one active OTP who asks for a second OTP of a different type should get a DomainException with key User_Already_Has_An_Active_Otp. The same should happen for a second OTP of the same type. Once the first code has expired or been used, a new request should succeed, depending on what the specification counts as active. A quick check that InvalidOtp, OtpHasBeenUsed and OtpHasExpired still carry their unprefixed key strings would guard the `@` cleanup.